When a filter has several timestamp clauses on the same side, for example `@Timestamp >= Now() - 2h and @Timestamp >= Now() - 1h and @Timestamp < Now() - 10m and @Timestamp < Now() - 30m`, the planned time range uses the loosest bound on each side. The start becomes two hours ago and the end ten minutes ago. Every event must satisfy all of the clauses, so the scan is wider than it needs to be. The range should be the tightest one the clauses allow together: the latest lower bound and the earliest upper bound. This should hold for both relative (offset from now) and absolute bounds.

Right now the range-constraint code picks `Min` across the lower-bound clauses and `Max` across the upper-bound clauses. This applies both to the `Offset` values relative to now and to the `Absolute` timestamps. The comment calls that "the widest any single clause allows". Clauses joined with `and` intersect, though, so the widest range is never the one that should be planned. The result is still correct, because the full filter is applied to each event afterwards. The cost is that the planned range presents more events than necessary. The fix is to swap the aggregations: `Max` for lower bounds and `Min` for upper bounds, in both the relative and the absolute branches, and to reword the comment.

The inclusive-end handling must follow the new choice. The chosen end is now the smallest upper bound. The tick is added only if every clause at that value is inclusive, and one exclusive clause at the same value keeps the end exclusive. That logic compares against whichever value was selected, so it still works once the variable holds the minimum. The variable stays named `max`, which now reads oddly. Renaming it is optional, but the comments in sibling files that say "maximum" should say "minimum". The same `Min`/`Max` pattern appears in at least two other range-constraint implementations, and both need the same swap so the planners agree. If the bounds conflict and the start ends up later than the end, the range is empty. How callers handle that probably still needs a look.

A test should plan a filter with two relative lower bounds and two relative upper bounds. It should assert that the start is `now - 1h` and the end is `now - 30m` for exclusive `<` clauses. A case with absolute bounds would also be worth covering.